The firmware page's view model names node types with identifiers like IP_BRD_C, IP_NATIVE_BRD_C, SIG_CTNR and the AZX_*_SERIES set. The flash updater uses a different set of names, such as ePhoenix, eUranus and eHlxIOHub, for what are probably the same families. Neither set says which product it means, so it is hard to tell which branch handles the EC board, the native IP board, the I/O hub or each servo family. I want both places to use one set of names that say which product family each node is. Firmware selection, validation and flashing must behave exactly as they do now.

The firmware view model branches on the active node's cliNodeIds value in many places. It sets the static file-open filter, and it validates the chosen image by extension and by the high byte of header.Model. It decides per type whether to flash, skips the from/to line for hubs, and sets isIoHub. It takes the EC EEPROM "hack" path for one type. In the configuration save and restore it sends hubs down their own branch. FlashFirmwareOK returns early for the EC, native-IP and hub types. Every one of these checks uses names that describe nothing: IP_BRD_C, IP_NATIVE_BRD_C, SIG_CTNR, AZX_C_SERIES, AZX_D_SERIES and AZX_DS_SERIES. The flash updater refers to the same node kinds as ePhoenix, eUranus, eSOMnet, eMotorCoreG, eCXM and eHlxIOHub. That is probably two naming schemes over one enum, and it makes the two files hard to read against each other.

I will rename these in place to family-based enum members so both files read the same. The mapping comes from what each branch already does. IP_BRD_C is the EC board: it takes .efw, the Model high byte is 0x0f, and it gets the EEPROM load, so it becomes NODEID_EC. IP_NATIVE_BRD_C takes .efw with a 0x10 Model high byte and becomes NODEID_IP_NATIVE. SIG_CTNR takes .ef2, is the isIoHub case and has the hub restore path, so it becomes NODEID_IP_HUB. The three AZX series take .rom files and get the hardware checks, and they become NODEID_CS, NODEID_CP and NODEID_IP. I thought about keeping the old names as aliases, but then there would be three spellings instead of one. A straight rename also lets the compiler find every use I miss.

The risk is a wrong mapping, because the code would still compile and quietly route a node to the wrong branch. The name NODEID_IP is the trap. It is a servo family that takes .rom images through the FlashUpdater path. It is not the native IP board, which is NODEID_IP_NATIVE and takes .efw. I also have to keep the three servo cases grouped together in both switches, and the EC and native-IP cases grouped under the .efw test. The comment saying NODEID_IP_NATIVE has no case in the per-type hardware switch must stay true.

The comments need the same rename. Several of them name the constants directly: the filter explanation, the Model high-byte rule, the EC EEPROM-load note and the per-type rules note. They should name the new members so the text matches the code. In the updater, the doc comment on Flash lists the five-minute and 45-second families. It and the notes on cliNetAccess, level and extraFlags should use the new names for the node kinds they describe.

Beyond the updater, the enum in the wrapper has to carry the new members, and any other files that switch on cliNodeIds probably need the same rename. I will search the solution for each old name so none survives. The case-sensitive extension tests, the Model checks and the flash timeouts are left as they are.

A test should pin the family lookup the firmware page relies on. With the legacy updater installed and the serial programmer not, FlashUpdater.FlashUtilityPresent should return true for NODEID_CS and false for NODEID_EC. That shows the SC motors and the EC drive still reach different tool checks under the new names.